The Vip and Shield status icons only check whether their timer has run out when the game starts up. If a VIP or shield timer reaches zero during a session, the icon stays on screen as if the effect were still running. The icons should disappear on their own once the saved time expires, with no restart needed. The server-jobs tests should also check that the remaining time is shown correctly, and that the shield icon goes away after the saved shield time is cleared.

At the moment, Vip and Shield call Show(SecondsLeft() > 0) only from _Start. Visibility is decided once. After that, nothing checks again when the time in UtcTimeVipTime or UtcTimeShieldTime passes. That explains the icon that stays after expiry. I plan to add an Update to each class that re-runs Show(SecondsLeft() > 0). I will gate it on the icon's activeSelf so a hidden icon costs nothing per frame. Turning the icon on remains the job of _Start and whatever sets the timer, probably the server timer flow. Making Update show the icon unconditionally would change that ownership, and it would poll on every frame even with no effect active.

The test in ServerJobsTests needs to exercise this. Checking iconVip.activeSelf is weak. I would rather check the textTime label against a pattern that tolerates a few seconds of drift: 0:59:5x or 1:00:00 for a one-hour VIP. For the shield, I will raise the timer request from "30" to "240". The saved value should then land between 14390 and 14400. After one PlayerLoop.Step the text should read 3:59:5x or 4:00:00. This also confirms that a shield longer than an hour formats the hours correctly.

To pin down expiry, the test sets UtcTimeShieldTime to "0" and steps once. iconShield must then be inactive. This depends on SecondsLeft() treating a zero saved time as zero or negative seconds, which probably holds but needs a look. A second thing to check is whether textTime is refreshed on the same frame as the Step, because otherwise the regex checks could fail for timing reasons.